When a race ends at zero on the timer and the player then drops a place, the game can treat the won race as failed: the failure panel can show, the reward can be paid wrongly and more ads can appear. Escape can also still open the pause menu during the end sequence. A won race should stay won.

When the timer hits zero, `MissionCompleted` turns on the player object, then shows Ender for 2.5s and Ender2 for 3s before `newcomplete` runs. `MComp` is probably not set until late in that sequence. Timer keeps checking the race place, so if the place drops during those seconds it can call `MissionFailed`, or `MissionCompleted` again. Pause handling probably relies on the same flag, which is likely why Escape still opens the pause menu then. My fix is to set `MComp = true` at the very start of `MissionCompleted`. I prefer this to adding a separate guard in Timer, because the flag already exists for this purpose.

I also want tests for this. The first starts Scene2 with `gameTime` at 0.3 and waits past zero. It then moves the Player to (0, 150, -2000) so the place drops, and waits 14 seconds. After that it asserts MC is active and MF is not, cash is 2500, and exactly one interstitial was shown. I will also extend the existing pause test: in Scene1, after the timer runs out, pressing Escape must leave PauseMenu inactive.